The API answers 401 whenever anything throws the framework's general "unauthorized access" exception, not only when a session is missing or expired. That exception also comes from ordinary runtime failures such as denied file or resource access, so an internal fault can reach the client as "not signed in", probably sending users back to the sign-in screen and exposing the raw runtime message. Only genuine session problems (no session, an expired or invalid token, a guest past expiry) should produce a 401. Every other failure should be handled like any other unexpected error.

Today the error middleware's switch maps `UnauthorizedAccessException` to 401 and puts `ex.Message` in the response title. The caller middleware throws that same type in three places: when `tokens.Validate` rejects the bearer token (it catches `ForbiddenException` and rethrows with "Your session has expired. Sign in again."), when the principal resolves to null (a guest past `ExpiresAtUtc`, or `users.Resolve` returning nothing), and when an admin or superadmin path has no caller. `CallerExtensions.Session` throws it too, with "Sign in to continue." The trouble is that `UnauthorizedAccessException` is a general runtime type. IO and other library code throw it for reasons unrelated to our sessions. Any such failure anywhere in the pipeline currently turns into a 401 whose text is whatever the runtime wrote.

I could keep the runtime type and add some marker or check in the middleware, but the simplest way to tie 401 to our own intent is a type only we throw. So I'm adding a small sealed exception in this namespace that takes just a message. The error middleware will match it for 401. Every place in the caller middleware and in `Session` that signals a missing or stale session will throw it instead of the runtime type. The messages stay word for word, so clients that show them see no change. The 400, 403, 404 and 409 arms stay as they are.

A consequence to check: once `UnauthorizedAccessException` is no longer matched, it falls to whatever the switch does with unknown exceptions, probably a logged 500 with a generic title. That is the intended result. I also need to search the rest of the project for other throws of `UnauthorizedAccessException` that meant "not signed in". Nothing in this file relies on it any more, but services or endpoints elsewhere may. Any I find should switch to the new type, or they would quietly turn from 401 into server errors.

Tests should cover these cases. A request with an expired or invalid bearer token gets 401 with the "session has expired" message. A request to an `/api/admin/` or `/api/superadmin/` path without a token gets 401 "Sign in to continue." A guest token past its expiry gets 401. A signed-in user without the right level still gets 403. A handler that throws `UnauthorizedAccessException` does not produce a 401.